The slot build controller, which manages the city's building slots, does not compile. Nearly all of its methods are declared as overrides, but there is probably no matching virtual member for them to override in its base class. Its fade-out callbacks come from the fade delegate interface, and an interface method cannot be overridden at all. I want the controller to build cleanly with its behaviour unchanged. Subclasses must still be able to customize slot sorting, building creation, prestige effects, decorations and tap handling, and fade effects must still reach the controller through the delegate interface.

Right now SlotBuildController derives from GestureController and implements FadeInAndOutDelegate, and almost every member is marked override. That covers sortSlot, addBuilding, addBuildingAnimation, the prestige helpers, showDecration and hideDecration, destroyOldBuilding, setAnimation, hitSlot, addHitEffect, getSlotScreenPos, showLevelObj, and the two fade callbacks. For those modifiers to be legal, GestureController would have to declare each of these names as virtual or abstract with the same signature. These are slot-specific operations, so the base class probably has none of them, and every one is a "no suitable method found to override" error.

The fade callbacks fail for a different reason. FadeInAndOutDelegate is an interface that declares OnFadeOutStart and OnFadeOutFinish, and FadeInAndOut calls them through its myDelegate field at the start and end of the fade-out. A class satisfies an interface member with a public method of matching signature. It does not override it, so override is wrong there unless GestureController itself declares a matching virtual member.

There are two obvious fixes. One is to declare all of these members on GestureController so the overrides have something to bind to. That would push slot, building and prestige concepts into a gesture base class that other controllers probably also derive from, which is the wrong home for them. The other is to make the methods plain non-virtual. That would compile, but the class is plainly built to be extended: instantiateBuilding returns null and playAnimationOfSprite is empty, so they only make sense as hooks. So I will mark each method virtual and keep its existing accessibility, protected or public. A public virtual method still satisfies the interface implicitly, and subclasses can still override any of these. The bodies, the DuckTyped attribute on addBuildingAnimation, and the documented behaviour stay as they are.

One edge case needs checking before I commit to this. If GestureController does declare a virtual member under one of these names, then declaring it virtual here would hide the base member, with a warning, instead of overriding it. Dispatch through a GestureController reference would then silently skip this class. I need to look at GestureController's members and keep override for any real match. I also need to search for subclasses of SlotBuildController that call base.X(), or that override these methods, to confirm they still bind. I will also check that nothing casts to GestureController and expects these calls to be dispatched through it.

Nothing else about runtime behaviour changes. OnFadeOutFinish still ignores every fade except the shared static hitEffect and then calls GameMain.instance().onHitSlot(hitSlotId). Prestige fades still reach the same delegate and are still dropped. destroyOldBuilding still renames the object before destroying it, and getSlotScreenPos still returns Vector2.zero when the slot is missing.

The first test is simply that the project compiles without override errors. After that, a test should build a FadeInAndOut whose myDelegate is the controller and drive Update until it finishes. It should confirm that OnFadeOutStart and then OnFadeOutFinish are called, and that onHitSlot fires only when that fade is the shared hit effect. A second test should use a small subclass that overrides a protected hook such as instantiateBuilding or sortSlot. It should show that calls made from inside SlotBuildController, for example addBuilding, reach the subclass's version, which proves the members are really virtual.